Each library startup that embeds a dependency (Newtonsoft.Json, DotSpatial.Projections, Mixpanel) hooks AssemblyResolve on the whole AppDomain. It answers every failed lookup with its own embedded image, whatever name was asked for, and it loads a new copy from the bytes on every call. That breaks assembly loading for the host and for other libraries, and it can leave several copies of the same library loaded. Each handler should answer only for its own assembly, always return the same loaded copy, and let other names fail as usual. The tests should prove this.

The current test, ResolverLoadsItsEmbeddedAssembly, builds a domain from the current domain's SetupInformation, runs a startup, and then calls Assembly.Load("NoSuchAssembly"). It expects to get the embedded assembly back. So the test asserts the bug: every handler ignores args.Name and hands out its embedded image for any failed request. Each handler also calls Assembly.Load(bytes) on every invocation, so repeated failed lookups each produce a separate load. Since the handlers sit on the whole AppDomain, this affects the host process, not just these classes.

The handler fix is the same in all three. Parse args.Name with AssemblyName, compare the simple name to the one embedded library, and return null for anything else. Keep the loaded assembly in a static field and return it on later calls. Dispose the resource stream in the Newtonsoft and Mixpanel handlers, because they leave it open. The DotSpatial one already uses a using block. I compare simple names, not full display names, because the request can carry a version, culture or public key token that does not match the embedded image exactly. The handler comments that say "every request" need rewriting too.

For the test, I want the embedded assembly to be reachable only through the handler. A domain built from the current SetupInformation probably finds Newtonsoft.Json or the others in the test output folder, so the handler would never fire. I'll copy only the startup's assembly and the test assembly into a TempFolder and use that as the new domain's ApplicationBase. Inside the domain the test checks three things. First, that loading the embedded name returns it. Second, that a second load is the same object (ReferenceEquals). Third, that a load of NoSuchAssembly now throws FileNotFoundException and is not answered. Results go back through SetData/GetData, since the callback runs in the other domain, and the domain is unloaded in finally before the folder goes away.

One thing I can't settle from the handlers themselves is whether the runtime caches the first resolved load for the same name. The second load might then never reach the handler, in which case the "once" check passes either way. The static field still makes the handler return a single copy whenever it is called.